Many data object fields on the device model containers are only declared. DatasetParameterContainer's CFM temperature min/max records, CFM_ResetMinMaxRecords_1 and the SPV pointer min/max/average values have no initializer, nor do the density, volume, totalizer, HART output and flow monitoring fields in the sibling containers. Each stays null until something else fills it, so any early reader depends on hidden wiring. Each of these fields should exist from the moment its container is built, with its own attributes attached. The public field names must stay exactly as they are, because dependency and refresh strings refer to them by name.

Right now each of these public fields, such as CFM_CarrTempMin_1, CFM_MeasTempMax_1, SPV_ClampingVoltagePointerAverage_1 and CFM_ResetMinMaxRecords_1, is declared with no initializer. Construction therefore leaves it null. Whatever fills it later, perhaps a base class step in DataObjectContainerBase or some reflection pass, I still need to trace. Any code that touches one of these fields before that point, or in a path where it never runs, gets a null reference. Whether a field gets built then depends on a hidden convention, not on the declaration.

I want every field to build itself where it is declared. Each becomes a new EDDFloatDataObject or EDDEnumerated16DataObject, or an EDDU8DataObject in the HART output container. It takes a DataObjectBase.AttributesProvider that points at a per-field member named after the field with an _Attrs suffix, for example CFM_CarrTempMin_1_Attrs. A field initializer can't reference instance members, so those _Attrs members have to be static and must match the signature AttributesProvider expects. They probably sit in the partial counterparts of these classes. I need to confirm that each one exists and is spelled exactly like its field, or nothing compiles. I use the fully qualified global:: path to the provider type so the initializer can't be hijacked by a local using or a type with the same name.

I'm choosing declaration initializers over assigning everything in a constructor. The classes are partial and spread over several files. A single constructor would need a central list that drifts from the field declarations. With the initializer on the same line, a field can't be declared without being created. It also keeps the field name and its _Attrs name side by side, which helps, because the comments warn that dependency strings name these fields and the compiler doesn't check them. I keep the types and names unchanged for that reason. CFM_ResetMinMaxRecords_1 stays an enumerated object and the temperature and pointer values stay float objects.

Ordering needs care. In C#, field initializers run before the base constructor body. So these objects already exist when DataObjectContainerBase's constructor runs. If that constructor, or a reflection step, also creates data objects for fields it finds null, it now sees non-null fields. I have to check it neither builds a second instance nor skips registering fields it didn't create itself. If it assigns unconditionally, my instances would be thrown away silently and the attributes here would be lost. That path needs a look before I rely on this.

The same pattern has to reach every container in this device model, not just the dataset parameters. That covers the density setpoint fields, the SU_UserVolume and TIC totalizer fields, the HART output fields, the CFM density adjust group and the FLOW monitoring fields. Any field left bare would behave differently from the rest. Fields in this file's hunks that I am not converting, such as CFM_ZeroPointAdjustProgress_1 and CFM_ZeroPoint_1, still need a look to see how they are populated.

A test should construct each container and reflect over its public data object fields. It should assert that none is null right after construction and that each one's attributes come from the provider matching its name. It should also check that every name used in a dependency or refresh attribute string resolves to an existing field. Last, it should confirm that constructing the container twice yields separate instances, so no object is shared by accident through the static provider.